The analytics photos screen stores the result of GetLastVisitInventoryPhotos in a local called `l`. That single letter is easily mistaken for `1` or `I` and says nothing about what it holds. It should get a descriptive name so the method reads clearly. Behaviour must not change.

The method awaits GetLastVisitInventoryPhotos(posId) into a List<Model.Photo> named `l`. When the list is not null, it builds an ObservableCollection of GenericChartItemDisplay by looping over it and assigns that to lvLastVisitPhotos.ItemsSource. Afterwards it checks `l == null || l.Count == 0` to show the no-photos message. The name `l` makes that null/count check hard to read at a glance. I'll rename it `photos`, which matches its type and where the data comes from. It goes alongside similar renames of vague locals on other screens and popups. I'm keeping `list` and the loop variable `ph` as they are, because they are short but readable in context.

This is a pure rename within one method. I need to update every use: the declaration, the null guard, the foreach source and the final empty check. Nothing outside the method refers to the local. No new test is needed. The existing behaviour stays as it is: a null result and an empty result both show AnalyticsPhotosScreenNoElements, and a non-empty result fills the list view. A build should confirm that no reference to `l` is left.